Printing the fax phone book only looks right in our tests. They draw the page onto an in-memory bitmap and check that some pixels got inked. On Mono, printing to a real printer goes through different graphics, and nothing checks what actually reaches paper. I want the phone book printout checked as a real print job: every entry's text (number, name, fax number) readable, spread over as many pages as it needs, and without the Select column. The send log printout needs the same kind of check. Without it, printing can break on Mono and the tests still pass.

Today the phone book test builds a `DataGridPrinter` the way the print dialog's OK would, then calls `printDocument_PrintPage` directly. It passes a `Graphics` taken from an 850×1100 bitmap, checks that `HasMorePages` is false and `RowCount` is 20, and counts dark pixels in one band. That proves something was drawn, not what. It also never reaches Mono's printer graphics, which is where the printer misbehaves. There `VisibleClipBounds` is empty, so the printer falls back to `DefaultPageSettings.Bounds`, and on Mono that leaves out the margins. Text is also drawn in points whatever the page unit, but clipped by the page unit, so rows can be cut off.

In the printer, I'll take the page from the paper size when there is no visible area. Then I'll switch to `GraphicsUnit.Point` and scale by 0.72, so that drawing and clipping agree in hundredths of an inch. Because that changes the graphics state, I'll save and restore it around the drawing. That means the row loop has to `break` when a page fills instead of returning out of the middle. More pages are then reported by whether `m_rowCount` is still below the view's count. Patching only the bitmap path, or keeping the early return, would leave the state unrestored.

For the test, I'll print the real `printDocument` to a PostScript file through a standard print controller. This needs the print queue that build.sh sets up. I'll count the `%%Page:` lines and read the text back with ghostscript's txtwrite device, in a small shared helper. Shrinking the paper to a 500×400 card gives about 13 rows a page, so the 20 entries must take exactly 2 pages. The test should then check that entry 2 (Accounts, 5550163), entry 3 (Warehouse, 5550188) and entry 20 all appear. It should also check that "False" never appears, which shows the Select column's checkbox values are left out. `RowCount` should still be 20. The send log test moves to the same helper, expecting one page with each row's values under its headers. Both files then drop `System.Drawing`.